When the SQL Server can't be reached, SqlConnect fails quietly. A query that gives up, for example one told not to wait, hands back the caller's default value, but LastError stays false and LastTextError stays empty, so the caller can't tell a real result from a failed query.

A second problem affects queries that pass parameters. They are supposed to keep waiting and retrying until the server comes back, but they stop after the first failed attempt. A query should report its failure when it gives up, and a parameterized query should keep waiting like any other.

Each query method runs a loop. Every pass builds a new command inside a using block, adds the caller's parameters with AddRange, opens the connection and executes. On an exception, the catch asks ExceptionBreak(ex, connectionString, messageError, noWait) whether to give up, and breaks if it says yes. On that path nothing records the error, so val keeps the caller's default and the error state stays unset. I want to set _lastTextError and _lastError only in the give-up branch. When ExceptionBreak chooses to wait and retry, the next attempt may still succeed, so flagging an error there would be premature. Whether a later success clears a flag left by an earlier query still needs a look.

The parameter problem comes from SqlParameter belonging to one collection at a time. Disposing the command does not detach its parameters. On the next pass, AddRange into a fresh command then throws because the parameters are still owned by the old one. That exception goes through ExceptionBreak too, which probably treats it as something other than a connection failure and gives up, so the wait ends. My fix is to clear the command's Parameters when the command is disposed, hooked to its Disposed event. That covers every way out of the using block, including exceptions, without restructuring each method. I won't clone the parameters for each attempt: the caller's own objects should stay the ones used, so that any output values still land on them. The same hook goes into every method that adds parameters, including the one that uses the shared _myCnn connection.

Tests should point at an address where nothing listens. A GetScalar call with noWait must return the supplied default and leave LastError true. A parameterized GetScalar that is allowed to wait must still be running on its thread after a couple of seconds. If it has ended, LastTextError makes a useful failure message.